Many shape-path factory and builder methods, used all over the drawing code, have opaque names. One example is the triangle factory on ShapePath that this file calls. This makes paint code hard to read and review. Callers should read by intent (triangle, ellipse, rounded rectangle) so painting logic is understandable at a glance.

This file paints two stacked triangles, probably up and down spinner arrows, inside the GO90() bounds. Each is filled through graphics.QFgk with a path from AAfl.ShapePath.DAfD. The first triangle's rect starts at GO90().Y + 3 and the second at GO90().IA4B() + 5. Both use Width - 5 and Height / 2 - 7. The name DAfD says nothing about what it builds, but the arguments and the other call sites show it makes a triangle. That makes CreateTriangle the name to use.

I'm renaming rather than adding a wrapper, so there is only one name to learn. Every caller of DAfD has to move in step, and so do the sibling renames: OAfa to CreateRoundedRectangle, JAf7 to CreateRoundedCornersRectangle, PAfR to CreateEllipse, and the instance builders. Any caller I miss will fail to compile, which makes a full build the real check. Arguments and behaviour stay exactly the same. Existing rendering or snapshot tests for these controls should pass unchanged.